Accessors that hand back elements from native collections (FindKey, FindFromIndex, FindFromKey, indexers, First/Last, enumerator Current) return wrappers that do not say whether they own the native memory. That memory belongs to the collection, so a returned wrapper must never free it. Every such accessor should return a non-owning view that lives in place inside the collection.

Right now FindKey calls Module1._ToNET(Module1.brkq(...)), and FindFromIndex and FindFromKey pass the native pointer to the one-argument TopTools_ListOfShape constructor. Each of these relies on the default ownership behaviour. The FindFromIndex comment already says the pointer leads into the map's storage. If the default is to take ownership, then when the wrapper is disposed or finalized it could free or destroy memory that the map still uses. The array doc comment, which claims values come back as copies, also does not match the pointer-into-storage reality. I am not relying on that default. I pass false explicitly at every call site. For the list constructor I cast to NativeListOfShape* so that the overload with the owning flag is chosen. The same fix goes into the sibling wrappers: the sequences, the arrays, ChFiDS_CircSection and the list-of-lists iterators. The array comment changes to say that edits to a returned point write through to the array.

There is a consequence. A returned view is only valid while its entry exists. The FindFromIndex comment already warns about removal, and the CircSection comment warns about Resize. Tests should check that disposing or collecting a wrapper returned by FindKey or FindFromIndex leaves the map intact. They should also check that changing a point obtained through an array indexer changes the array's contents.